The chart's value axis ignores user settings in several ways. Setting RangeLocked to false has no effect, because the property always stays locked. The fixed minimum and maximum in the scale options are not respected on a linear axis: the computed scale range and tick units come from the data range only. The logarithmic axis decides its ends from the previous scale range instead of the data. And data just above twice the power-of-ten magnitude is not given the middle tick spacing. The axis should honour the lock flag and the fixed bounds, and pick consistent tick units.

The RangeLocked setter stores true no matter what the caller passes, so once the field starts locked it can never be released. The field comment even records that the setter always stores true. The fix is to assign value and to update the comment so it says the setter stores the given value. Whatever reads mRangeLocked elsewhere probably assumed the flag could change, so that code still needs a look.

In the linear scale computation, valrange is just mValueRange. That means the magnitude, pow and divid choices ignore mScaleOptions.FixedMinimum and FixedMaximum, and the final mScaleRange is built from the rounded limitmin and limitmax alone. I want two things here. First, the tick units should come from the range that will actually be shown, so valrange takes each fixed bound when it is set and falls back to the data end when it is not. Second, right before mScaleRange is built, limitmin and limitmax get overwritten by the fixed values, so the rounding loop cannot push the axis past a bound the user pinned. Feeding the fixed bounds into valrange alone would not be enough, because the rounding could still move the limits off them. Overriding the limits alone would leave tick units sized for the wrong span.

The divid test uses Math.Floor(maxdata) > Math.Ceiling(2 * pow). That drops the fractional part of the data and rounds the threshold up, so values a little above 2 × pow stay in the smallest division. That goes against the comment, which says the pow/2 band starts above about 2 × pow. I'll compare maxdata > 2 * pow directly, in the same form as the 4 * pow test on the next branch.

ComputeLogScale checks mScaleRange for positive ends and takes start and end from it. But mScaleRange is this method's output, so it reads whatever an earlier computation left behind, possibly a linear result. It should read mValueRange instead. The comment saying start == 0 is always false still holds after the earlier branch, and the fixed-minimum handling that follows is left as it is. Non-positive data still falls back to the 0.1..1 range with a major unit of 10.

Tests should pin down these cases. RangeLocked should round-trip both true and false. A linear axis with only a FixedMinimum, only a FixedMaximum, or both should yield a mScaleRange whose ends equal those values exactly, and whose major unit is computed from that span. A maxdata just above 2 × pow, say 2.5 × pow, should land in divid 1, and one exactly at 2 × pow should stay in 0. The log scale should follow the current data range even right after a linear computation, and should use the 0.1..1 fallback when either data end is zero or negative.